In this class the string field holding the "session lost" text (appended to the exception type name when a timeout or communication failure is turned into a COMException) is called simply `Message`. Inside catch blocks this reads as if it were the caught exception's own message, which confuses anyone tracing these errors. The field should get a name that says what it holds. The text callers receive in the COMException must stay exactly as it is, and behaviour must not change.

Right now the class declares `String Message` with the Spanish inactivity text and appends it to `ex.GetType().FullName` or `em.GetType().FullName` whenever a call fails with a TimeoutException, and in several methods also on a CommunicationException. Some sites write `this.Message` and others write a bare `Message`. In the later methods there is a two-space separator between the type name and the text. In the earlier ones there is none. The resulting string is wrapped in a new COMException and thrown to the COM caller.

The trouble is the name alone. In a catch block with `ex` or `em` in scope, `Message` looks exactly like the exception's Message property. A reader skimming `throw new COMException(em.GetType().FullName + Message)` could easily think the original error text is being passed through, when in fact it is a fixed notice telling the user to log in again. The doc comment above the field explains this, but only if you scroll up to it. A descriptive name removes the need to.

I'm going with a straight rename of the field to `LostSessionMessage`. It matches the doc comment's wording about a lost session. I'm not turning it into a const or static readonly, and I'm not touching its access level. Those would be reasonable moves, but they change the declaration's semantics, and this change should be purely about naming. I'm also not pulling the repeated catch blocks into a shared helper, even though they beg for it. That would be a larger refactor, and the inconsistent "  " separator means a helper would have to take sides on the output format. Every reference keeps its current form, `this.` where it was written with `this.` and bare where it was bare, so the output strings stay byte-for-byte identical.

The main risk is missing a reference. A missed one would not compile unless something else named `Message` is in scope, for example an inherited member, which would silently bind to the wrong thing. I still need to check what the class derives from. I also need to search the whole file for any other use of `Message`, such as assignments in a constructor or other methods beyond the catch blocks I know about. Because the field has no access modifier it is private, so other files probably can't depend on it. Reflection or serialization by field name seems unlikely for this kind of class, but it's worth a quick search for the literal string "Message" used that way.

Nothing outside the file should need to change. The Spanish text stays untouched, and the separators stay as they are: none in the first group of methods, two spaces in the later ones. I'm not fixing that inconsistency here. If it gets fixed, it belongs in its own change that callers parsing the text can be told about.

For tests, the thing to pin down is the exact message of the thrown COMException. One test should force a TimeoutException from a method in the first group and assert the message is the exception's full type name directly followed by the inactivity text. Another should force a CommunicationException from a method in the later group and assert the same text with the two spaces between. If those pass both before and after the rename, I have confidence the change is purely cosmetic.